The order-entry app fails in several small but annoying ways. An empty line in the product file crashes lookups. Looking up a group that is missing from the index runs past the end of the array. Files stay open after error paths. "Получить все" duplicates entries in the client or product list when only one of the two lists downloads. Print blanks whose file names contain a space ("schet 1.html") are not found. Tree grouping skips a group whose name is the tail of another. Each case should behave sensibly instead of crashing, duplicating or misfiring.

Several independent defects sit in this file, and I want to fix them together. The first two are crashes. The loops that scan the product file for a code via `shifr` test `InputLine[0] != '@'` directly. A blank line therefore throws an index error before it ever reaches the `Split(';')[4]` comparison. Guarding with `InputLine != ""` first lets blank lines fall through as non-matches. The same pattern appears in two places, the one that fills `izmer` from field 0 and the one that keeps the whole line, so both need the guard.

The second crash is in the loops that search `ar_tovartIndex` for a group, by `ComboGrTov.Text` in one place and `CurrGroup` in the other. They run `j <= GetLength(0)`, which reads one row past the end whenever the group isn't found in any row. The bound has to stop at `GetLength(0) - 1`. I keep the loop shape and the break-on-match. The start index stays the header index plus one, so nothing else about the starting row changes.

Next come the resource leaks on early returns. When product parsing fails, the catch shows "Ошибки в файле товаров!" and returns without closing `ReadFile1`, so the file probably stays locked until collection. That block needs `ReadFile1.Close()` before the return. When the save to `NameFilePriem` fails, `f` is also left open. I close it there only if it is non-null, since the failure may have happened before it was created.

The "Получить все" problem is subtler. After a successful receive (`dest != 0`) the code calls `Main_Load`, which fills both combo lists again. I believe only the list whose download succeeded gets cleared elsewhere, so the other one ends up appended twice. Rather than teach `Main_Load` to skip what is already loaded, I clear both `comboKlient` and `ComboGrTov` right before reloading, whenever they have items. Before each clear I save the selected index into `iKlient` and `iTovar`. The existing code after the reload already restores an index only if the new list is long enough. One thing still needs a look: whether the earlier per-list clearing also saves the index, so my saved value isn't overwritten by -1.

In the print handler, `currPrintDok.Split(' ')[1]` keeps only the first word after "Печатать". A blank named "schet 1.html" becomes "schet". Taking the substring after the first space keeps the whole name, spaces included. For the tree builder, the dedup check `x.IndexOf(strok + "|")` finds a group name inside a longer earlier entry that ends with it, so that group is never added. Searching `"|" + x` for `"|" + strok + "|"` anchors the match at both ends.

For tests, I want two. The first receives everything once, then deletes the client file and changes the product file. It enters an order and receives again. It should then find exactly one client entry and only the new group "Сыр", with no duplicates. The first load here is "Хлеб", "Молоко", and that sequence also triggers `initNewZaiavk`. The second test is the report test, with the blank renamed "schet 1.html". Its menu text and the rendered output must still resolve to that blank.